Loading a saved inventory or comment step depends on a runtime cast of the stored execution payload to JToken. Any other type fails with InvalidCastException. The payload's JSON type should be guaranteed by its declaration, so Load reads it directly and misuse fails at compile time.

Today Load in InventoryActionViewModel casts item.ExecutionItem to JToken before calling ToObject&lt;InitiatedInventoryActionExecution&gt;. The only thing tying this to Save is a comment: Save stores a JObject "matching the JToken cast that Load expects". CommentActionViewModel follows the same pattern and even says that a non-JToken payload throws InvalidCastException. The underlying cause is probably that ExecutionItem on TaskExecutionStep is loosely typed. I intend to make it a JSON token type so ToObject can be called on it without a cast.

Adding a type check inside each Load would only turn the exception into a silent skip. A typed property removes the problem at its source. Save keeps assigning JObject.FromObject(content), which still fits the new type, and I'm updating the comments in both view models. Any other place that assigns or reads ExecutionItem still needs a look so it compiles. The null guard stays. A test should round-trip Save then Load for both view models and check that all fields come back.